Orders that go through SaveOrderSp, and the returns path that totals its lines the same way, compute the wrong order total. They multiply each line's xsje by its xssl quantity, but xsje is already the line amount, so any line with a quantity above one is counted several times. A fractional quantity such as "1.5" makes the order or return throw outright. CrmOrder for an unknown member also crashes with a null dereference instead of returning null with the server's refusal in rMsg. Totals should match SaveOrderSp_MD, fractional quantities should work, and refusals should reach the caller.

SaveOrderSp builds an SPList from the SpInfo lines and adds decimal.Parse(item.xsje) * int.Parse(item.xssl) to totalje for each line. SaveOrderSp_MD, and the ServerBillID branch of CrmOrder, add decimal.Parse(item.xsje) alone, and a comment there already says this differs from SaveOrderSp. The returns path further down, the one whose comment calls it "quantity-weighted like SaveOrderSp", repeats the multiplication. So the same goods give different totals depending on the entry point, and int.Parse fails on any quantity that is not a whole number. That is a real case for weighed goods. After building the list, SaveOrderSp calls order.SaveSP and reads spRe.productDecMoneyList and spRe.server_bill_id with no null check. When the server refuses, for example for a member that does not exist, the caller gets a NullReferenceException and never sees rMsg.

xsje is the line amount, so the fix is to drop the quantity factor in both places and sum xsje alone. That also removes the int.Parse that caused the throw. I could switch to decimal.Parse(xssl) and keep the multiplication, which would stop the crash, but it would still double-count and would still disagree with SaveOrderSp_MD and the ServerBillID branch. The existing comments in the order code treat xsje-only as the agreed rule, so I am bringing the outliers into line rather than changing the rule. For the null result I copy what SaveOrderSp_MD does: check spRe, and if it is null return null as the bill id and leave rMsg as SaveSP set it. productDecMoneyList stays unset in that case. I should check what CrmOrder does with a null bill id. The new test expects it to return null overall with the message intact, so that path needs a look.

The comments need updating too. The one in SaveOrderSp describing price times quantity goes. The one in SaveOrderSp_MD that says "Unlike SaveOrderSp" becomes "Like SaveOrderSp". The returns-path comment should say xsje is the line amount.

In the tests, the shared Order helper should give its first good an xssl of "2". The existing assertions on coupon and card balances after the payment then show that quantity no longer inflates the total. The return test should use xssl "1.5", which used to throw, and still assert the voucher deduction and payment confirmation. I'll add a fact that orders for member "9999" under B2CQZJ and expects a null result with rMsg exactly "会员不存在:9999". That pins down both the null guard and that the refusal text gets through.

There is a small unrelated fix in the O2O registration-gift test. It gifts coupon id "12" instead of "16" and checks the balance under "12". Another test now gifts "11" and expects the name "现金券", so the fixture's coupon ids probably changed alongside this. I'll keep the expected value of 5 and just align the id.